The helper that shows, refreshes and removes the phantom veil effect on players is called PlayerQuality, which says nothing about what it does and misleads anyone reading the veil code. It should have a name that plainly ties it to the phantom veil visual. Veil behaviour must stay exactly the same.

Today the Harmony postfix on VisEquipment.UpdateLodgroup hands the VisEquipment to PlayerQuality.EquipmentChanged. MagicPhantomVeil calls PlayerQuality.Attach with the remaining seconds, PlayerQuality.Release when the veil ends, and ClearAll and ClearMaterials on reset. All of that is veil visual work, so "player quality" is simply the wrong name. I'm renaming the class to PhantomVeilVisual and updating every caller in the same pass. I'm not leaving a forwarding alias under the old name, because that would keep the confusing name alive for no benefit. Nothing about the logic changes, only where it is referenced.

The mana bar patch in PRIRONOR.Magic.Casting now resolves Hud through global::. That is probably because this reshuffle brings in a Hud name inside the project's namespaces that would otherwise shadow the game's Hud type, so other bare Hud references still need a look. The main check is that the project builds with no leftover PlayerQuality references. In game, the veil should still attach with the right duration, survive an equipment or LOD change, release when it expires, and clear fully on reset.